When claims are processed in a single pass, each transmit call receives every claim batch uid gathered so far, not just the batch that was just generated. Earlier batches therefore get sent again. Each transmit call should receive only its own current batch.

In the loop over the async result's claim params, `claimbatch` is created once before the loop and is never emptied. Each iteration appends its batch uid, so the list passed to the transmit call grows with every batch. The comment above the declaration states this outright. The effect is that the second transmit sends two batches, the third sends three, and so on.

The iteration already resets state when it handles a new eclaim file: `context.Clear()` runs right before `ClaimBatch cb` is looked up by `EClaimFileUid`. Clearing `claimbatch` at that same point keeps the per-batch reset in one place. I could instead create a new `ArrayList` on each iteration, but that means moving the declaration, and the list may be used outside the loop. That still needs a look. Clearing it is the smaller change. I will also update the comment.

A test should cover a run with several batches and check that each transmit call gets exactly one uid, the one for the current batch.